Highlight audio cannot reach FFmpeg on macOS or Linux. The audio pipe writer always gives FFmpeg a Windows named-pipe path, which does not exist on those systems. FFmpeg should get the right pipe address on every OS, so the highlight jobs that feed it can run off Windows, including in the test suite.

Today PipePath always returns the Windows form, `\\.\pipe\` plus `_pipeName`. The summary also calls the class a Windows named-pipe server. On other platforms .NET's named pipes are Unix domain sockets. As far as I know, the runtime places them in the temp directory as `CoreFxPipe_` plus the pipe name, so FFmpeg is pointed at a path nobody listens on. I will keep the Windows form when `OperatingSystem.IsWindows()` is true. Otherwise I will build the socket path from `Path.GetTempPath()` and that prefix, with a `unix:` scheme in front so FFmpeg opens it as a socket, not a file.

Relying on that naming convention is fragile. The other option, creating our own socket at a chosen path, would mean rewriting the server side, so I won't do that. I still need to check the server-side code that creates `_pipeStream` by `_pipeName`, and confirm that `System.IO` is imported for `Path`. A test should make FFmpeg actually read audio through the pipe on a non-Windows host, for example the new highlight job test that cuts clips while live.